Searching the IQ layout list by row title breaks or goes wrong when the search text contains an apostrophe or non-ASCII characters. It should behave like the other item lists, which are being moved to the same quoting, so the count and rows stay consistent.

Today the search branch passes the text through StringFunctions.ConvertToDoubleQuotes. It then builds two fragments, searchCon starting with WHERE and searchOrder starting with AND, by placing the result inside '%{0}%'. The helper is probably being reworked to return a complete literal with its own quotes and escaping. The sibling code for gage frequency, cost model and cutters already drops its own quotes around the helper's output. If this file keeps its own quotes, the quotes get doubled and the SQL breaks. It is also inconsistent because it lacks the N prefix the gage code used.

I keep the wildcards in SQL with CONCAT('%', literal, '%'), which matches the other lists. Stripping the quotes back off the helper's output would be fragile. CONCAT needs SQL Server 2012 or later, which I should confirm. A % or _ typed by the user still acts as a wildcard. A test should search for a title with an apostrophe and one with Unicode text, and check that GetSqlCount matches the rows returned.